When the installer registers the sgc.dll ISAPI restriction in IIS, the "already registered?" check does not work reliably. It should register the path only when no restriction for that exact path exists. It must neither fail nor add a duplicate entry on a re-run.

Right now checkISAPIRestriction gets the isapiCgiRestriction collection from RestricoesISAPI() and tests restricoes(caminho) IsNot Nothing, as if the collection could be indexed by path. The default indexer of ConfigurationElementCollection probably takes a numeric position, not a key. Passing a file path there either throws on the conversion or never finds the entry. So the early exit never does its job. The install test has the same flaw, because it looks up the collection by Path.Combine(sgc, "sgc.dll").

The fix is to walk the elements and compare CStr(restricao("path")) with caminho, exiting when one matches. An entry with no path becomes an empty string under CStr, so it won't match. The comparison is exact and case-sensitive even though Windows paths are not. I'll keep it that way for now, since the entries we write use the same path we compare against. The loop variable takes the name restricao, so the new element becomes nova. The test needs the same fix: it should use Any over the collection with that path comparison, so it pins down that an entry with that exact path exists after install. RemoveISAPIRestriction and other lookups on these collections still need a look for the same indexer misuse.